The scripted driver that replays input lines against the game falls over on ordinary mistakes. A short or misspelled argument such as "click 10", "wait soon" or "touch 1 2 Flying" throws instead of printing the usual "?" line with the help text. A comment is only recognised when it fills a whole line. The header printed above each screen should name the level that screen came from. "show Car" says nothing about the car's look, because the paint sits on a child object, and it never reports colour. Scripts need to be robust and inspectable.

Right now each input line is trimmed, and then there are three paths. A line starting with "wait " goes through Float, which is a bare float.Parse. A line starting with "#" is skipped. Anything else goes to Apply. Inside Apply, "click", "axis" and "tilt" index w[1] and w[2] and parse the numeric ones before the length check in the return statement ever runs. So "click 5" throws an index exception, "click a b" throws a format exception, and "touch" uses Enum.Parse, which throws on an unknown phase. Besides an unknown command word, only a line with extra words reaches the false return that prints "?" and Help. The length checks sit after the work and reject only lines with extra words, after those lines have already acted.

I'll turn Float into a TryParse-style helper using NumberStyles.Float and the invariant culture, and make every numeric command check before it acts. Click, tilt and touch take a point in w[1] and w[2], so I'll parse that once at the top of Apply into x and y, with a flag saying it succeeded. "click" and "tilt" then need that flag plus exactly three words. "touch" needs exactly four words and a phase that Enum.TryParse accepts and Enum.IsDefined confirms. The second test matters because TryParse happily takes a number like "9" and returns a TouchPhase value that doesn't exist. "axis" has its own value in w[2], so it reuses x with its own check. Every failure returns false, and the caller already turns false into the "?" plus Help message. No new error path is needed.

"wait" changes in the loop too. It only counts when the line is exactly two words, the first is "wait" and the second parses. Otherwise the line falls through to Apply. "wait" is not a case there, so it hits the default and prints the help, which is what a bad wait should do. For comments, a "#" at the very start, or " #" anywhere, cuts off the rest of the line before trimming. That way "press Start  # begin" presses Start. I'm requiring a space before the mark so a "#" inside a word stays. The edge case is an object name that itself contains " #". It would be cut short, which I accept.

The header currently reads Application.loadedLevelName at print time, which can differ from the level the captured screen came from. I'll use Host.screenLevel next to Host.screen, since that is probably the level recorded with that screen. This is worth confirming against Host.

For "show", the car root has no renderer of its own; the body material sits on "Carroceria". So I'll fall back to GetComponentInChildren(typeof(Renderer)) when g.renderer is missing. I'll also print a colour: the _TintColor if the material has one (the smoke object now has a renderer carrying its material, probably for this), and otherwise pixel (0,0) of the main texture when it is a Texture2D. With the paint and mask textures now 512 square and the lower half left to the paint, that corner should read the chosen paint colour.

Tests should pin down a few things. Malformed click, tilt, axis, touch and wait lines each produce "?" and Help without throwing. A numeric touch phase is rejected. Trailing comments are ignored, while a "#" inside a word is kept. "show Car" reports the body texture and the paint colour, and the screen header names the level of that screen.